When a later character base info arrives, the client's server start time is wrong. A message that only carries the server local time overwrites the start time. A message that names only a start time is ignored. Each field should change only when the message actually names it.

In the merge of incoming ClientCharBaseInfo into m_charBaseInfo, each field is copied only when its own Specified flag is set. The branch for serverstarttime is the exception: it checks serverlocaltimeSpecified instead. Because of that, a message naming only serverlocaltime replaces the start time with whatever the message holds there, probably zero. A message naming only serverstarttime leaves the old start time in place. The fix is to make that branch check serverstarttimeSpecified, the same pattern as the career branch above it. Rewriting the merge is unnecessary. I should probably also check that the serverlocaltime branch uses its own flag.

A test should pin both directions. It pushes a MessageCharDetails carrying only serverlocaltime and expects getServerStartTime to stay unchanged. It then pushes one carrying only serverstarttime, a day earlier, and expects that value to be taken. A finally block pushes the original start time back so other tests sharing AppCC.instance are unaffected.